When the Google Drive writer signs in with a service account, the temp path and token path given in its creation parameters never reach the Google document object it uses. Writes and permission migration should run with the paths the caller configured, not with whatever the object holds by default.

Right now, in the service-account sign-in branch, the writer copies the app name and `UserId` onto `m_ObjSysGoogleDocument`. It sets `m_IsAdminLogin` and then calls `AuthenticateServiceAccount`. The `tempPath` and `tokenPath` carried in `p_objCreateParam` are dropped. Any later step that reads `m_TempPath` or `m_TokenPath` then works with unset values. That probably includes staging content locally and storing tokens. The path most likely to hit this is the permission migration, which the tests now switch on through `StaticClass.Permissions`. I still need to check where the document object reads these two fields.

The fix is to assign both fields from the create parameters in this branch, before authentication runs, because authentication may already need them. `tokenPath` can be null in the parameters, so I fall back to an empty string. `tempPath` I pass through as given. I also need to check whether other sign-in branches set these fields, or whether they need the same assignment.

The reader is changing at the same time. It keeps the ids from its first complete listing, so a resumed read skips copies that the permission migration shares back into the source drive. A test should run a migration with permissions on and confirm that files export and the run pauses cleanly.